The test that runs the Canadian job wizard through member.Execute is only a probe. It is named Probe, asserts nothing, and writes its result, the saved configuration, the forms seen and the messages to a fixed path under /tmp. It never fails, so it cannot catch a regression in the wizard, and it breaks on machines without that folder. I want it to be a real test. It should check that the wizard walks its pages in order, saves the job configuration with the chosen values, and hands the saved file to the automation.

Today the test builds a job database in the temp folder and picks a config path named wizard.cfg. Through WizardDriver it scripts answers for each form: FormStart, FormOpenFile, FormJobNameDate, FormSelectFields by screen number, and on to the save page, where it points FileToPick at the config and clicks cmdSave. Inside driver.Run it calls member.Execute with CA_SORT_SUB and CA_CORRECTION_SUB set. Then it dumps the boolean result, the config text, driver.Seen and driver.Messages into /tmp/jw/out2.txt. That was fine for finding out what the wizard does. It verifies nothing, and the hard-coded Unix path has no place in a suite.

The fix is to keep the same scripted walk and turn the dump into assertions. First, Execute returns True. Second, driver.Seen equals the exact page sequence: FormStart, FormOpenFile, FormJobNameDate, FormSelectFields, FormSelectWizardOptions, FormSortation2011, FormSaveJob, FormComplete. An equality check on the whole array catches both a skipped page and an extra one. To check the result after Run, I hoist the member instance out of the lambda. That way I can assert GetRunAutomation is true and GetFilename equals cfg, which covers the "run your job now?" answer handing the file over.

For the file, I read it with ReadAllLines and trim each line, so spacing or line-ending differences don't matter. I assert only the keys the script determines. JOB_NAME=Spring and INPUT_FILE equal to the db path come from the earlier pages. ADD, CITY and PC columns come from the field screens. The rest comes from the sortation and options pages: SORT=Y, the mail type and size, container and monopal type, weight, thickness, bundle and container maxima, the deposit postal code, CORRECT=N, and START/END of 0. Checking each with Contains rather than comparing the whole file keeps the test stable when unrelated keys are added.

The label and report outputs hold generated paths, so I check them by shape: CONTAINER_BAG_PDF and SAVE_STATEMENT_OF_MAILING_TO_PDF_FILE must end in .pdf. I also check that PRINT_ALL_REPORTS_TO is present and empty, meaning files and no printer.

Two edge cases matter. The temp folder persists between runs, so a wizard.cfg left over from an earlier run could satisfy the file checks even if saving broke. I delete it first if it exists. The driver timeout goes from 40 to 120. The full walk through sortation does real work, and a spurious timeout on a slow machine is worse than a slower failure. The test is also renamed to describe what it checks, with a summary noting it is the main-menu path. That matches the new sortation-part tests, which drive ExecutePart 3 on its own.

While here, I tidy two form handlers. The FormOpenFile branch becomes a single If-expression choosing cmdBrowse or cmdNext. The ScreenNum reflection goes straight into the Select Case. Neither changes behaviour. Other scripted answers, such as the sortation page, probably stay as they are, and the asserted values should match what those handlers enter. I need to re-check them against the script before finalising the list.